When a data-access method in the export layer fails while running without a caller-supplied transaction, the connection it opened is never closed. Repeated failures can exhaust the connection pool. Whenever such a method owns its connection, that connection should be released on the error path too.

Each of these export data methods takes an optional transaction. When none is passed, the method probably opens its own connection, identified as cnn. The catch block only calls DataHelper.HandleException and rethrows if that returns true. It never closes cnn. The normal path probably closes the connection after the try, but that needs a look. If the exception is rethrown, execution never reaches that point. Even if it is swallowed, the code after the catch might not close the connection. Either way, a failure can leave a connection open. When a transaction was supplied, the connection belongs to the caller and must stay open so the caller can roll back.

I am adding a guarded call at the top of each catch: if transaction is null, call DataHelper.CloseConnection(cnn). A finally block or a using block would be tidier. But cnn is shared with the transaction case, so I would still need the same guard. Putting the guard in each catch matches the existing pattern and keeps the change small. I also need to check that CloseConnection tolerates a null or already-closed cnn, since the failure might happen before the connection opens. If the normal path closes the connection after a swallowed exception, it may be closed twice, so that also needs checking. The same fix applies in the other data-access classes that use this pattern. A test should force a failure with no transaction and confirm the connection ends up closed. A second test should do the same with a transaction and confirm the connection is left open.